The SDK type classes write the numbers in their EbxClassMeta, EbxFieldMeta and FieldIndex attributes with redundant explicit casts such as (int), (byte), (ushort) and (uint). Files in the same folder mix casted and uncasted forms, so they are harder to read, harder to diff and noisy to regenerate or hand-edit. The aim is one consistent, cast-free style for these attribute arguments in the InPlayStateSetup type and the other SDK type files. The metadata values must stay the same and nothing about runtime behaviour may change.

In InPlayStateSetup today, every numeric argument of EbxClassMeta, EbxFieldMeta and FieldIndex carries a cast. The class attribute reads EbxClassMeta((int)16418, (byte)4, (int)60, ...). Each property has an EbxFieldMeta with (ushort) on the type and flags and (uint) on the offset, plus a FieldIndex((int)n). All the values are small integer literals. C# converts a constant literal implicitly to byte, ushort or uint whenever the value fits the target type, so the casts add nothing. The same noise shows up in the sibling files, some written in hex such as 0x35 and 0xc13d, and those files already mix casted and plain forms.

My plan is to strip the casts and leave the literal values exactly as they are: 16418, 4, 60, the offsets 0, 24, 36, 48, 52 and 56, the field indices 0 to 5, and the type ids 16517, 16627 and 16579. I am not changing literal suffixes or number base. Where a file already writes 56u or 32u, or (Type)null, I leave it. Rewriting those would widen the edit past its purpose, and in some of these calls the (Type)null cast may be needed to pick the right overload. I also leave the Hash and Guid attributes, the field order and the property bodies alone.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor with different parameter types, an uncasted int literal could bind to a different overload, or fail as ambiguous. I still need to check the attribute definitions to confirm which constructors exist. I also need to check that every literal fits its target type: byte for alignment, ushort for type ids and flags, uint for offsets. The largest values here, 16627 and 0xc13d, are under the ushort limit, so constant conversion applies.

Every SDK type file that uses this pattern needs the same edit, not just this one. For verification, the project should build with no new warnings. A test should reflect over the attributes and assert that the values are unchanged, for example InPlayStateSetup's class meta size of 60 and PossessionId at offset 52 with index 3, so it is clear that only the syntax changed.